The class selection panel keeps the buy button blocked and the price shown in red once the user has failed to afford a class. This stays true even after the panel is reused for a cheaper class the user can afford. Each class shown should reflect the user's current affordability.

In Setup, the panel compares cost against the cash from GarriNexSandBox.instance.GetGameUserInfo().Cash. When the cost is higher, it paints the price red and sets available to false. Nothing ever sets it back, so the state is sticky. The doc comment on available even says so. A panel that once showed an expensive class keeps its red price and blocked button when it is set up again for a class that costs less than the user's cash.

I'll make the check two-sided. The affordable branch sets the price back to white and available to true, so each Setup fully decides both values from the current class. I could instead reset both values at the top of Setup, but an explicit else keeps the color and the flag paired at one decision point. Cost equal to cash counts as affordable, because the comparison is strictly greater-than. I'm assuming white is the panel's default price color; that probably needs a check against how the prefab styles it. A test should call Setup first with an unaffordable class and then with an affordable one. It should then assert that available is true and the price is white.